The player program has no way to start with the user's own seat playing itself. SceneLoader has an AI_MODE for this, but nothing on the command line can reach it. A user should be able to pass --ai-mode at launch so the user's seat plays without anyone clicking, which is useful for unattended runs and for watching a table play.

Today Main builds a default Settings and reads --offline by scanning args with Array.IndexOf. It then walks pairs of args for the valued options such as --server, --signaling and --data. The SceneLoader game object is created with a plain Go call, so its AI_MODE keeps whatever default the component has, and a user cannot change it. I want a bare --ai-mode switch that behaves like --offline. It is a presence check and not part of the pair loop, because it takes no value. I put a bool AiMode on Settings and set it in the Settings initializer, before the pair loop runs.

Where SceneLoader is created, I take its component from the result of Go and assign AI_MODE from settings.AiMode. I do that instead of reading args there, so that the setup code gets all its options from Settings. The summary comment needs the new flag added. A test should check that launching without the flag leaves AiMode false, and that launching with it, together with or without --offline, puts true on the SceneLoader.